When a cached video is shown, the screen fades in first and only then starts waiting for the clip, so players watch an empty overlay fade in and then sit on it while the clip loads. The video itself never fades in. I want the screen to stay invisible until the clip is ready, then have the video play while it fades in, with no pop when it ends early. Callers need to hear about playback start first, so they can hide the interface, and about fade-in completion second, so the skip button appears only once the video covers the scene.

Today Init sets stage 0 and loads fadeLeft with startFadeTime. Update ramps the alpha up in stage 0 and calls the first callback, onStartFadeComplete. Only then, in stage 1, does it check whether the video is Ready, set up the screen and material, call Play and fire onPlaybackStart. So the whole start fade runs on a screen with nothing on it, and then the video waits at full alpha for the clip. The ordering is wrong for what players should see: the fade should reveal the video, not precede it.

I'll swap the first two stages. Stage 0 becomes the wait for the clip, with alpha kept at 0. When the status is Ready, I set up and play the clip, reset playedTime, load fadeLeft from fadeTime and move to stage 1. Stage 1 is the start fade, and playback is already running during it. The stage number is also the count of callbacks already called, so the callbacks array has to follow the new order: onPlaybackStart first, then onStartFadeComplete, then onEndFadeBegin and onPlaybackEnd. Init then only stores fadeTime, because fadeLeft is loaded when the clip becomes ready. The class summary must describe the new order and say why callers rely on it.

Because playback and fade-in now overlap, stages 1 and 2 share one branch. Both advance playedTime and check for the end: not Playing, TimeLeft at or below endFadeTime, or the time limit reached. Stage 1 also steps the alpha and calls Call(2) once fadeLeft runs out. I'd rather keep one branch than duplicate the end checks, since a short clip or a small time limit can end while the fade-in is still going.

That early end is the main edge case. If BeginEndFade runs during stage 1, the end fade starts from a ratio of 1 while the screen may be only partly visible, and the alpha would jump up before falling. I'll clamp the end-fade alpha to the minimum of the material's current alpha and the ramp. The screen then holds its level until the ramp falls below it and never brightens. It also covers a load failure in stage 0, where the alpha is 0 and stays 0. BeginEndFade itself still needs a look. It should call any callbacks that were skipped, including onStartFadeComplete when the end comes during stage 1, and it should set fadeTime and fadeLeft for the end fade. The Call helper probably already handles calls that jump more than one stage, but I want to confirm that.

The final branch becomes a plain else, since stage 4 is idle. I assume Update returns early at that stage, which I need to check, so that this branch only ever runs in stage 3.

A test should pin down four things. First, the callback order is playback start, start fade complete, end fade begin, playback end, each called exactly once. Second, the alpha stays at 0 until the clip is Ready and then rises while the video plays. Third, a clip that ends or hits its time limit during the fade-in still produces all four callbacks in order and an alpha that never increases after the end fade begins. Fourth, a clip that fails to load calls all four callbacks without the screen ever becoming visible.